The EquipPush panel code is hard to read because its local names don't say what they hold. The container of prop rows is called palTemp, though it is the "palProp" object. The prop type data is a one-letter p. The path to a glove material is called classPath, though it names a material. Child objects are also pulled into throwaway temporaries before being destroyed. This is a readability cleanup only. Names should match what they refer to, and what the panel does on screen must not change. That way the next person editing the prop list or glove material logic isn't misled.

The method that rebuilds the prop rows finds the "palProp" child and stores it in a local called palTemp. It destroys that child's existing children, as the comment says, removed at end of frame. Then for each entry in equipData.levelDataList it instantiates palPropItem under that container. It looks up PropTypeData into a variable named p, sets the name text, and sets the slider to level divided by p.levelDataList.Count. It fills the percent text from GetPropDataDesc. Further down, the glove branch builds a resource path under "prefeb/game/character/Materials/" into classPath and loads it as a Material.

Nothing here is broken. The problem is naming. palTemp suggests a scratch object, but it is the persistent prop panel. p says nothing about its type. classPath suggests a class rather than a material asset. I'm renaming these to palProp, typeData and materialPath, which match the Find string, the type PropTypeData and the load type Material. I'm also replacing the two-line "GameObject o = …; Destroy(o);" pattern, in both the palProp loop and the Animater loop, with a direct Destroy on GetChild(i).gameObject. The temporary adds nothing.

I'm keeping the loops as they are: forward index loops over childCount, calling Destroy. I'm not switching to foreach or to reverse iteration. Destroy is deferred, so childCount and indices don't shift during the loop, and the existing comment relies on exactly that. Changing loop shape would be a behavioural question, not a rename. I'm also leaving the "prefeb" spelling in the path string alone, since it has to match the actual resource folder. The Chinese comment on the Find line stays too.

All edits are local variables inside this class, so no other code needs updating. The renames must be applied consistently: every use of palTemp in the SetParent call, and every use of p for name and levelDataList.Count. A quick check that the panel still shows the same rows, names, slider fills and glove material is enough. The compiler catches any missed reference.